The Designer main window has three problems. Reopening a saved layout builds module designer tabs in its own way, not through the docking control. Choosing not to save at close, the reverted module is still prompted for again because the editor keeps the changed text. And the login-type checks for the title still use the old enum member names.

Today, when the layout is restored, each saved module gets a DocumentContentModulDesigner made with `new` and pushed straight into Global.MainForm.DocumentHost.Items. That skips whatever setup MAvalonDockCtl does for documents it creates. I want restored tabs built the same way as any other designer tab, so I'll go through MAvalonDockCtl.CreateDocumentContentModulDesigner(module) and drop the manual add. That assumes the factory adds the document to the host itself, and I should confirm that. The IsShowView and IsSelected handling stays the same.

For the discard path, setting MDataModul.IsSave = false isn't enough. The close handler probably copies the editor text back into the module, which marks it dirty again and brings the prompt back. So I'll also set ModulDesigner.XMLEditor.MEditor.Text to MDataModul.XMLString.

ELoginType now has Local and Server across Monitor, Manager and Designer. The title checks move from LocalLogin/NetLogin to those names, and the SoftType branch is unchanged.

Tests should check three things: a restored layout keeps only the selected tab active, discarding changes closes with no second prompt, and the title suffix matches the login type.